The gameplay controls and popup styling code no longer builds cleanly against the current UI helpers, which blocks every build of the game. The lobby and pause buttons are positioned through a placement helper that works on rect transforms, but the code hands it plain transforms. The fallback popup style for functional screens (Help included) should be the Help style rather than the generic Info style. Nothing about the on-screen layout should change: the same positions and sizes, the same icon-only buttons, and every other screen keeps its existing popup kind.

Right now `Install` wires up the HUD controls. It finds the "Lobby" button, sets its label to "LOBBY", places it at 12, 8, 86, 44, places its "UI11BButton" art, sets up the shop button, then does the same kind of work for the pause button at 332, 8, 86, 44. The `lobbyArt` call already passes a `RectTransform`, because it comes from `Find(...) as RectTransform`. The two button calls pass `lobby.transform` and `pause.transform`, which are typed as `Transform`. `UIBuilder.Place` probably expects a `RectTransform`; other call sites give it `rectTransform` values. So those two lines are most likely where the compiler stops.

For the fix I plan to cast explicitly with `(RectTransform)` rather than use `as RectTransform`. Both objects are UI buttons under the HUD canvas, so their transforms really are rect transforms. An explicit cast fails loudly if that ever stops being true. `as` would instead pass null into `Place` and fail later in a less obvious place. I won't add an overload of `Place` that takes a `Transform`, because that would hide the same mistake everywhere else in the code. The art lookup keeps its `as` plus the `if(lobbyArt)` guard, since that child is allowed to be missing.

In `Functional`, every screen not matched explicitly (Daily, Wheel, Shop, Profile, Settings) falls through to `PopupKind.Info`. The comment says Help is one of those screens. I'll switch the fallback to `PopupKind.Help` and update the comment to match. This probably follows a change to the `PopupKind` enum, where the catch-all kind is now Help. I still need to check whether `Info` still exists or is used anywhere else. I also need to check that `PopupLayout.Install` handles `Help` the way it used to handle `Info`. Otherwise the Help screen, and any other unmatched screen, could end up with a different layout. The card lookup still picks "Border" for Profile, Settings and Help, so that part stays the same.

The `using DevilLink2.Content;` directive appears unused in this file, and the namespace may have been reorganised. I'll drop it, then confirm nothing else in the file resolves a type through it. If something does, the compiler will report it right away. Similar build repairs probably need to happen in nearby files, such as renamed audio cues and `out var` declarations. Those are separate edits, and I don't need them here.

For testing, the main check is that the assembly compiles. Beyond that, an edit-mode test that runs `Install` on a minimal HUD should confirm the lobby and pause rects end up at the same offsets and sizes as before. A second test should confirm that `Functional` gives Help the Help popup kind while Daily, Wheel, Shop, Profile and Settings keep their own kinds. I'd also like a check that calling `Install` twice returns the existing component instead of adding another one.